The saved XML for search conditions under a `<SearchConditions>` element is unreliable, because each condition is turned into text by converting the object to a string. Each condition should write its own proper XML fragment, consistent with how other serializers emit conditions.

In three places, this file builds a `<SearchConditions>` block by looping over a condition collection. It assigns each item straight to the string `condition`: twice by implicit conversion and once through `CType(searchCondition, String)`. It then appends the text only if it is non-empty. This depends on whatever string conversion the condition type happens to offer, probably a conversion operator or late binding, and not on an explicit serializer. Elsewhere the code is moving to call `GetXML()` on conditions, in place of the `XML` and `XMLString` members. So this file should use the same path and not an implicit cast that may drift or stop compiling.

I am only swapping the value source to `searchCondition.GetXML()`. I keep the existing empty-string check, so conditions with no XML are still skipped while the wrapper is still written. A test should check that each condition's fragment appears inside `<SearchConditions>` in all three branches. It should also check that an empty result is left out. Other callers that convert conditions to strings still need a look.